The member resolver's applicability check is hard to follow and behaves inconsistently. Lambda arguments compile in one mode in the normal form and another in the expanded params form. A value whose type only implements an interface is not treated as assignable. The run-time-cast fallback flags the member so that later syntax-node arguments reject it, when the call should instead be made at run time.

I want one clear, consistently named applicability pass with the same lambda handling in both forms. I also want the small helpers that overload grouping and generic inference need. This matters because wrong candidates get rejected or mis-ranked.

Today `CheckApplicable` works through three collections on the member. It first ranks the normal parameters, then sets `ValueType` on `OptionalParameters`, then walks `ExpandableParameters`. The expandable pass checks params values one by one against the array's element type. Parameters that have no expanded values fall through to the normal-form checks. Failure is recorded in `IsCanApply`. Lambda arguments still held as a `SyntaxNode` compile through `member.ExpressionsCompiler`. The expanded form uses `Mode.Default` against the element type, and the normal form uses `Mode.Lambda`. So the same lambda text can compile one way as a params element and another way as a plain argument.

The naming is part of the trouble. Neighbouring code still uses names whose meaning is unclear (`bdl`, `bdm`, `bdq`, `bdi`, `bew`, `azt`, `azp`). I plan to bring them in line: `Member`, `Method`, `NormalParameters`, `IsAmbiguous`, `CheckApplicable`, `SelectBestCandidate`, `CreateCandidates`. Inside this method that means `IsApplicable` instead of `IsCanApply`, `NamedParameters` for the pass that sets value types, `Parameters` for the expandable walk, and `member.Scope` as what lambdas compile against.

Now the behavioural points. Both `CreateDelegateLambda` calls in the normal form and the one in the expanded form move to `Mode.Action`, so one lambda is handled the same wherever it appears. The compile errors keep their current paths. In the expanded form there is still no try, so a failure propagates out of `CheckApplicable`. In the normal form the existing catch marks the member not applicable. The wide-conversion check uses `IsEqualOrInherits`, which misses interface implementations. I am switching it to `IsAssignableFrom`, so those values get an `Expression.Convert` and count as applicable. The catch-all case that accepts any parameter type through a run-time cast currently sets `AllowConvertedByReference`. I am replacing that with an `IsDynamic` flag so the call is dispatched at run time. The method still takes the `allowConvertedByReference` argument and still rejects syntax-node values when it is true. Callers probably need a look to confirm the two flags no longer get mixed up.

The delegate cache also needs helpers for grouping and inference:
- Selecting method keys out of the per-name method dictionaries.
- Mapping a virtual method to `GetBaseDefinition`, so an override and the method it overrides are not ranked as separate overloads.
- Pairing a member with its parameter list and counting that list.
- Clearing `IsAmbiguous` when a member is re-picked from a narrower list.
- Creating a generic argument from a type's name.
- Reading a parameter's type and a resolved argument's type.
- Testing whether an argument is still unresolved.
- Detecting lambda parameters by a `Func`` or `Expression`` type-name prefix.
- Computing the type an argument contributes to inference.

For that last one, an expanded group counts as an array of its first value's type, and a missing argument or a null constant gives null so inference skips it.

Edge cases. The second step still reads `FormNormalValueExpression.Type` on every named parameter, so a null there throws. That stays as it is, and I am keeping its comment. Indexing the first expanded value assumes the group is non-empty, and whether an empty group can reach inference still needs a look. Matching on the type name prefix means any generic type named like `Func`` or `Expression`` qualifies, which is intended for delegates and expression wrappers. The expandable walk now runs over `Parameters`. I need to confirm that this collection holds exactly what the old expandable list held, or that non-expanded entries are harmless in the normal-form branch.

Tests should pin down several things:
- An argument whose type implements an interface parameter is applicable.
- A lambda compiles identically as a plain `Func` argument, as an `Expression<Func<...>>` argument, and as a params element.
- An `object`-typed argument passed to a specific parameter type marks the member dynamic instead of rejecting it.
- An override and its base method resolve without ambiguity.
- Generic inference ignores null-constant arguments while still inferring from expanded params.